The Space Taxi game (the no-timer variant) does not yet play properly when it is driven by its own manager against the question server, the way the other games in this suite already do. A player taps number cards into the ship and submits. The game should judge whether those cards answer the question and show positive or negative feedback. It should add to the score only for correct answers, stop after five questions even if the server sends more, post the answers to the server, and show the final accuracy. Players need this for correct scoring and progress tracking.

Other games in this suite already have end-to-end tests that serve questions from a local server, open the manager, and check the shown accuracy, for example "20%". Space Taxi has no such test. Its round flow probably does not yet judge the set of tapped cards, keep the score, cap the session, and report results through the shared path. So I need to connect `P02_SpaceTaxiNoTimer_ScriptManager` and `P02_NumberCardScript` to that path. Reusing what the other games use is better than building reporting that only this game has, because accuracy and posting should behave the same for every game.

The scenario I want to pin down works like this. Six questions are served, each with the prompt "5" and options "2", "3" and "4". After `OnClickNoTutorialButton` and one second, the question label reads "5". Tapping cards 0 and 1 should seat a passenger, so `passangerObjectArray[1]` becomes active. Submitting should then show `pFeedbackCardObject`, and after the feedback delay the score label reads "1000". The test assumes cards sit in option order, so card 2 is the "4". Four wrong submissions with only that card should each show `nFeedbackCardObject` and leave the score at "1000".

The edge cases are the session cap and the answer format. The session must end after the fifth question even though a sixth is available, and one correct answer out of five must give "20%". The posted result for game 157 must record the tapped cards as a comma-separated answer, so a single card "4" appears as "4, ". That means the text is built by appending each card value with a separator. Probably the card order also has to stay fixed, with no shuffling, for the test to be deterministic.